When a user picks the new deepest blue colour, the tab badge turns red, which clashes with the blue theme. Every blue shade up to and including that one should get the green badge, as the other blues and green already do.

`NonRedBadgeColors` lazily builds a set of hex strings from `GlobalConstants.AvailableColors`. A colour joins the set if its `ColorEnum` falls in the inclusive range `ColorEnum.Blue` to `ColorEnum.DarkBlue`, or if it is `ColorEnum.Green`. Everything else gets the red badge. The range check uses enum ordering, so a blue declared after `DarkBlue` misses the cut. I'll move the upper bound to `ColorEnum.DeepBlue`. That only works if `DeepBlue` sits after `DarkBlue`, and every value between `Blue` and `DeepBlue` really is a blue, so I need to check the enum declaration. Listing each blue by name would be sturdier, but the range keeps the existing style.

I'll also build the set with the `HashSet<string>` constructor instead of `ToHashSet()`. That extension is probably missing on the framework profile this Android project targets. A test should check that `DeepBlue`, `DarkBlue`, `Blue` and `Green` get the green badge, and that the first colour past the range stays red.